The end-to-end tests break when the game is rebranded or when its first Solo or lobby level is picked at random. They check for the product title, the author's site and server greetings, and they assume Unusual Downtown is selected on entry. The suites should reach a given level reliably from Solo and from a hosted lobby, and stop depending on branding text that is about to change.

The level-picking helper currently lives as a private static in LevelTests. It clicks Solo if the main menu's "[- Solo]" button is showing. It then keeps clicking the current level button, read from the "Level :  [...]" text, until the wanted name appears in brackets. MainMenuTests and MultiplayerTests instead click Solo or Host and assume the first level. That holds only while the first level is fixed. I am moving the helper onto Peer as Choose(level), returning Last, so every suite can use it. The lobby path works because the main-menu check is skipped when "[- Solo]" is absent and the loop just cycles the lobby's level button. Peer needs a Regex import for this. The loop has no upper bound, so a level name that is never shown would spin forever. The names used are valid ones, so I accept that.

While in Peer, I am also renaming the temp prefs file prefix from "sinarun-" to the neutral "prefs-". The tests then assert only the title fragments after "SinaRun 2", plus "log: OpenURL", "Jeu par" and "[Server] Welcome to". The credits test picks Blast Tendency and still expects the UnusualDowntown preset in the scene, which pins down that credits use the first preset regardless of the chosen level.